The garage should offer seven cars instead of five, with two pricier models at the end, and the test scenes need to match. They should also cover an obstacle that has a collider but no renderer, such as an invisible wall. Today, hitting such an obstacle at speed breaks, when it should simply fail the level like any other crash.

Right now the scene builder makes a five-car turntable for the menu. It fills price, cars, carDetails, carDetails2 and carPrice with five entries each, and it builds five "car" objects under game.cars. The menu's show/hide loops in MainMenu are hardcoded to five and assume that many entries. So to add cars I have to grow all four menu arrays and the price table together to seven, with prices 20000 and 50000 after 10000. MainMenu indexes all of them with the same i, which I'm switching to cars.Length so it follows whatever the scene supplies. The game-scene loop also has to build seven cars, since the chosen menu index probably selects the game car by the same index.

For the wall, the collision handler in vehcile calls GetComponent<MeshRenderer>().material directly, so an obstacle without a renderer fails there. It now checks for the renderer first and still calls _levelfail. The scene needs an object the tests can hit, so I'm adding a "wall" with only a Collider and no renderer. The tests should pin down three things. Paging next reaches car6 and stops there. Exactly one car or price shows after a single prev from the end. Driving into the wall shows levelfail.